The weight-reading routines in the DriverCAS_DB2_CI driver build their command bytes with an explicit byte cast on every literal, which is noisy and triggers redundant-cast hints in the IDE. I want these sequences written as plain literals so they are easier to read and compare with the scale protocol, while the exact bytes sent to the scale stay the same.

Three places build a command as a `List<byte>` called `data` and add each byte as `(byte)` applied to a literal. The first is decimal values 48, 49, 82, 87, 13, 10. The second is eight hex values from 0x01 to 0x07, including 0xf2 and 0xe2. The third is 0x05 and 0x11. All of them are constant expressions between 0 and 255. C# converts a constant int to byte implicitly when the value fits, so `data.Add(0xf2)` compiles to the same byte as the cast form. Dropping the casts changes nothing at runtime. It gains no compile-time check, though: a value above 255 would fail to compile with or without the cast, since a constant cast to byte is checked as well.

I could rewrite each sequence as a collection initializer or a byte array. That would touch the surrounding logic that uses `data`, which is more than this cleanup needs. So I only strip the casts and leave the ordering, the `full` buffer sizes of 28 and 16, and the try blocks alone. A test should pin down that each routine sends the same byte sequence as before.